When the posters screen unpacks a poster or site zip stored in the database, it hands over the system temp folder, and the files land directly in it. They mix with whatever else is there and cannot be cleaned up cleanly. Each unpack should go into its own fresh folder that the caller gets back and can delete afterwards.

Right now DescompactaArquivoParaPasta unpacks the stored zip straight into whatever folder it receives and returns that folder. DescompactaArquivoPastaTMP protects itself by adding a GUID subfolder under Path.GetTempPath(). A caller such as the posters screen that passes the temp folder itself gets no such protection. Its files are probably dropped loose in the system temp, where two unpacks can collide. Deleting the returned folder afterwards would also mean deleting the temp folder itself.

I'll make the public method always create a new GUID-named subfolder inside the folder it is given, and return that subfolder. The actual unpacking moves into a private DescompactaNaPasta that writes into exactly the folder passed. The content-folder routine in the other file needs a fixed per-database, per-file path that it clears with Directory.Delete beforehand, so it calls DescompactaNaPasta directly. That routine has to live in the same class for this to work.

DescompactaArquivoPastaTMP then passes only Path.GetTempPath(), so it doesn't nest two GUID folders. Any other callers of the public method still need a look, because they now receive a subfolder rather than the path they passed in.

A test should check two things:
- Two unpacks into the same base folder return distinct child folders, each holding the zip's files.
- The content-folder path is unchanged.